On devices using a decimal-comma culture such as German, numbers in the game's XML data tables are misread. Fractional values come out wrong or throw. These tables should parse identically on every device, whatever its regional settings.

XmlManager reads a node's InnerText and hands it to float.Parse or double.Parse with no format provider. Those calls use the thread's current culture. Under de-DE, "2.5" is not read as two and a half: depending on the string, the period is either taken as a group separator or rejected. The XML tables are authored data written in period-decimal form. Their format does not depend on the player's locale, so parsing them should not depend on it either. I'll pass CultureInfo.InvariantCulture to both parse calls. I won't swap in TryParse or hand-written string replacement, because invariant parsing states the intent directly and keeps the existing exceptions for genuinely bad data.

This belongs with the same fix in GlobalManager, where saved gold, diamonds and the offline-gold timestamp also switch to invariant culture on write and read. Any other Parse calls on table data probably need a look too. A test should run the stats shop tab under both en-US and de-DE and expect the same table-driven values.